The unlock-password check and the shared Security class each carry their own copy of the same byte-by-byte comparison loop. Keep one shared comparison that both use, so the logic lives in one place and the two callers cannot drift apart.

The unlock check returns false when the configured password is null or empty. Otherwise it hashes both the entered text (null becomes empty) and the configured text with SHA256, then ORs the XOR of every byte pair and returns whether the result is zero. The signature check in Security runs the same loop, with a length check first. Two copies of a loop that must not stop at the first difference invite one of them being "simplified" later. So I'm moving the loop into a public static helper on Security that checks lengths first, then compares every byte. Both callers will use it. I'm not writing a third copy, and I'm not pulling the hashing into the helper, because the signature path compares decoded base64 rather than hashes.

For the unlock path the length check never fires, because SHA256 always yields equal-length digests, so behaviour there is unchanged. The empty-configured early return stays in place. Tests should pin down these cases: matching passwords return true; a differing password returns false; a null or empty configured value returns false; and a null entered value behaves like an empty string. For the helper, arrays of different lengths return false, and equal arrays that differ only in the last byte return false.